Several enemy classes use single-letter or numbered local and parameter names, such as g, a, p, num, num2 and component. These make the behaviour code hard to read and maintain. They should get descriptive names that say what each value means, with no change in behaviour.

In EnemyBase, SetCanBeGrabbed takes a bool named g and SetHitAngle takes a float named a. The scoring path stores the result of Manager.CalculatePoints(score) in a local p before passing it to Manager.master.AddPoints. None of these names says what the value is. The same problem shows up in EnemyScarecrow, with num, num2, a, d, vector and component. I'll rename them to canBeGrabbed, angle and points. The neighbouring fields CanBeGrabbed and hitAngle already use meaningful names, so the parameters will match them.

This is a pure rename. I'm not pulling the parameter names into fields or adding properties, because that would grow the scope past readability. Every renamed name is a local or a parameter. Callers pass arguments by position, so they probably need no changes, but I should still search for named-argument calls such as g: or a: before finishing. Behaviour must stay identical, so no new test is needed. A check that the project still compiles, plus the existing tests passing, is enough.